During a race the camera sits at a fixed offset along the world X axis from the player car, so it does not follow behind the car as it turns. At race start, points earned before the race can also briefly show as a "+N" gain. The camera should chase from behind, and the start should show no stale gain.

The chase-camera code builds a direction from the car's orientation, using cars[0].orientation.Backward, normalizes it, and places the camera 200 units along it plus 30 up. A second assignment right after that overwrites the result with a fixed 200 along +X. Its own comment says it leaves a fixed offset. I am deleting that assignment rather than adjusting it, because the behind-the-car calculation is already correct. The existing clamp to at least 30 above terrain height still runs on the chase position, so hills stay handled. A test should read cameraPosition and check that its offset from the car, projected onto the car's Backward vector, is close to 200.

In the race-start reset, score is set to cars[0].scores, but oldScore is left as it was. It is probably compared against score to trigger the "+N" animation, so a stale oldScore could still show a gain for points earned before the race. I am setting oldScore to the same value so the two start out equal.